The Siemens OPC UA component currently hands every state-machine result to the message output, even when nothing has changed. Quiet polls therefore emit empty messages, and real state changes arrive without a line terminator, so consumers downstream cannot split the stream into records. Only actual state changes should be reported, and each one should go out as its own CRLF-terminated line. This should hold for spindle load, spindle, feed rate, both overrides, and the threshold machines.

Each Process method asks a state machine to ChangeStateTo the latest reading and passes whatever string comes back straight to OnMessageReceived. This applies to ProcessSpindleOutput, ProcessFeedRateOutput, ProcessSpindleOverride, ProcessFeedRateOverride, the spindle load method and the per-index loop over m_ThresholdStateMachines. The state machines return string.Empty when there is nothing to say, and that empty string still gets forwarded. A real message is also forwarded bare, with no CRLF, so it runs into the next one.

My fix is to check each returned message against string.Empty and forward it only when it is non-empty. I'll send it through the format overload with "{0}\r\n" so the terminator is added in one consistent place. Using a "{0}" format instead of concatenating also means any braces inside the state text are not read as format placeholders. I'm choosing not to append the CRLF inside the state machines, because the other classes built on them probably have their own callers, and pushing the change down would ripple into all of them. The related test for the Garvavia-style spindle override machine expects "SOE\r\n" from SetValues, so that machine appears to terminate its own output. That is a separate path, and I need to make sure the two don't end up adding a doubled terminator.

One edge case is a null return. The equality check lets null through to the formatter, and the result would be a bare "\r\n". I still need to check whether ChangeStateTo can ever return null. Tests should cover two things: an unchanged reading produces no OnMessageReceived call, and a changed reading produces exactly the message text followed by CRLF, once per change, including for the threshold machines.